Creating an SSH group does nothing useful today. The command for it in the repository pane only reports that the feature is unavailable, and the group tab is a bare abstract shape with no behaviour. Users want to select several SSH connections, give the group a name, and get a tab that opens a session for each connection. The tab should keep their screenshots fresh, send typed commands and console keys to every member at once, and bring one member's tab forward on request. This matters for running the same work across many hosts without repeating it by hand.

Right now SshGroupViewModel is abstract and is built on a DummyRequest. It declares Sessions, SessionsCount, SessionsCountText, UpdateScreenShotsInteraction, the three commands and UpdateObservingSessions, but implements none of them. The repository pane wires CreateSshGroupCommand to DialogNavigation.Unavailable, so nothing can ever construct or open a group. The view contract is already there. What is missing is a concrete class that the navigation service can instantiate with real input.

The group needs to know its name and which secrets to open, so I'll give it a small request type carrying a name and a list of secret ids. I'll copy the ids into a list so a lazy enumeration from the caller can't change under the group. Prepare sets the tab Text from the name. Initialize walks the ids and launches each one through the session manager. To link a launched session back to the group, I need the tag of the tab that Launch creates. Today Launch returns a plain Task. I'll change ISessionManager.Launch to Task<string>: it returns the tag, or null when CanLaunch refuses. A group built from mixed or stale selections should simply skip the ids that can't launch. The other callers, ConnectCommand and the recent-tab CreateSessionCommand, then get an explicit cast to Task, though they would still fit MvxAsyncCommand's delegate without it.

I could keep references to the member view models directly. Instead I'll store ActiveSessionViewModel entries and resolve members through sessionManager.GetSession(tag) each time input goes out, filtering with OfType<SshSessionViewModel>. That way a member whose session has since closed just drops out of the broadcast instead of throwing. ExecuteCommandsCommand and SendConsoleKeyCommand forward to ExecuteCommands and SendConsoleKey on each member. SendConsoleKey receives only the key; the name half of the tuple is not used. OpenSessionCommand navigates to the chosen session and is disabled for null.

Each launch navigates to its own session tab. So after the loop I raise the count properties and navigate to the group again, which brings its tab back to the front. Screenshots run on a System.Threading.Timer at ActiveSessionsViewModel.ScreenshotInterval, marshalled with InvokeOnMainThread. The timer only refreshes sessions whose ids the view has reported through UpdateObservingSessions; a null list becomes an empty set. If a capture returns nothing, the old screenshot stays. After each pass the interaction is raised so the view repaints. Close disposes the timer so ticks stop once the tab is gone. I'll also give the group a fresh Guid tag and the SSH tab colour.

On the pane side, CreateSshGroup collects the target ids, asks for a name through the enter-text dialog with "SSH Group" as the default, trims it, and navigates to the group. A cancelled dialog or a blank name does nothing. The command's enablement rests on CanCreateSshGroup, which I still need to check selects only SSH secrets.

Tests should pin down several things. Launch returns null when it can't launch and a tag otherwise. The group's Sessions contain only the successful launches, and the count text matches, for example "2 sessions". Broadcasting commands reaches every live member and skips ones that no longer resolve. Screenshots update only for observed ids. Close stops the timer. Creating a group with a cancelled or blank name opens no tab.